A comment in the exception-logging code refers to "line 72" for where the outer exception's stack trace is written. That number does not point at that write and goes stale whenever lines shift. The comment should name the write by position instead.

The logging routine appends a timestamped message to LogFile in shift_jis. It then writes "Exception Message：" with the inner exception's message when ex.InnerException is non-null, and otherwise ex.Message. After that it writes a "StackTrace：" header. The comment above the message write says the stack trace at "line 72" is still the outer one. Counting from the hunk header, line 72 is roughly where that comment sits, not the stack trace write. So the reference already misleads anyone following it, and any future edit above it would break it again.

I'll keep the comment's meaning and change only how it locates the code. It will say the stack trace written below is still the outer exception's. That ties it to the write that follows, which survives reflowing. I'm not touching the behaviour it describes: the message-versus-stack-trace mismatch stays as it is and remains documented, not endorsed. Since only a comment changes, there is nothing new for a test to pin down. The nearby StackTrace-is-null comment probably deserves a quick check for similar line-number references.